The reader's show dialog opens the CPAKL dialog instead of the IPAKL one. Its search for the first free key slot also assumes a fixed memory of 8 pages of 256 bytes. It should open its own dialog and search exactly the memory its storage actually has.

Right now `show_me` creates a `dialog_cpakl` for this device, so users get the wrong editor. `freierplatz` loops `b_byte` from 0 to 7 and `c_bit` from 0 to 248 in steps of 8, and starts page 0 at offset 32. Those literals hard-code one memory layout. `dialog_ipakl` walks the same slots when it lists keys. I'm changing it to take its bounds from `o_stoarage.sides` and `o_stoarage.lenght1 - 8`, so I change `freierplatz` to use exactly the same expressions. That keeps slot numbering identical on both sides, which is better than fixing the literals only here.

I still need to confirm that `sides` is the last page index and not a page count, because the loop bound is inclusive. The skip to offset 32 on page 0 stays as it is. The dialog's `myowner` becomes a generic `obdavio_device` and reaches `freierplatz` late-bound, so this class must keep that name public. A test should cover a full storage, where the search reports no free slot and the dialog stops adding keys. A second test should check that the lowest free slot matches the dialog's numbering across page boundaries.